The Energy Core settings for health and shield growth are named as if they scale per wave, but they actually apply each time the core is upgraded. The config keys on disk are already "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade", and the lobby UI labels say "за каждую прокачку". The code-side names still say "PerWave". That mismatch misleads anyone reading or extending the mod, and it invites someone to wire these values into wave logic by mistake. The code names should match what the settings mean everywhere they are declared, synced, displayed and applied, with no change in behaviour.

The file I'm editing is the network-synced settings message. It carries the lobby configuration from host to clients. It has public fields for each setting, including CoreHealthPerWave and CoreShieldPerWave. It fills them from BaseDefensePlugin's config entries, serializes them in a fixed order with writer.Write, reads them back with reader.ReadSingle and reader.ReadInt32 in the same order, and applies them by assigning into the plugin's ConfigEntry values. The fields themselves are fine. The problem is only their names. The plugin binds these entries under the keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade", and their descriptions say the increase comes "за каждую прокачку". The structure upgrade path adds CoreHealthPerWave to baseMaxHealth and passes CoreShieldPerWave to AddBonusShieldFromUpgrade. Nothing about them is tied to waves.

I'm going to rename these consistently. The fields here become CoreHealthPerUpgrade and CoreShieldPerUpgrade. The static ConfigEntry fields on BaseDefensePlugin get the same names, and every reader follows: the upgrade code, the structure info text in the HUD, the lobby steppers, and the reset-to-defaults routine. I considered renaming the config keys instead. That would go the wrong way: the keys already say "PerUpgrade", and changing them would orphan values players have saved in their config files. Renaming only the C# identifiers keeps existing configs loading as before.

What must not change is the wire format. Serialize and Deserialize stay symmetric, with the renamed fields written and read in exactly the same positions as before, between CoreBaseHealth, CoreBaseShield and CoreShieldRechargeDelay. A rename doesn't touch byte layout, so a host and a client on this build still agree. I'm not adding or reordering anything, so I don't need to think about a version field. EnemyStructureDamagePerWave keeps its name. It really is per wave, so it is outside this rename.

While I'm in this file I'll also drop the redundant "using RoR2BaseDefense;" at the top, since the class already lives in that namespace. In the plugin, the numbered prefixes on the hook comments in HooksInit don't add anything, so I'll strip them. Neither touch alters behaviour. After the rename, a project-wide search should find no remaining reference to the old names. The compiler will also catch any I miss, since the old statics will no longer exist.

A test should pin down three things. First, a settings message round-trips through Serialize and Deserialize with CoreHealthPerUpgrade and CoreShieldPerUpgrade intact, and the neighbouring floats stay unshifted. Second, applying the message sets the matching plugin entries. Third, a config file that already holds "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade" values still loads them rather than falling back to the 500 and 250 defaults.